Creating a RalvoZaInfo in the rebar model fails outright, because its constructor just throws. Any code that reads rebar annotations into this model breaks at that point. Constructing it should give a usable empty object. There should also be an easy way to build one that holds a single rebar type, from its diameter, count, spacing, source text and model name.

The parameterless RalvoZaInfo constructor throws an ApplicationException, so nothing can create the type. RalvoZaGeo is getting the same repair: its constructors now set defaults and gain Number, Spacing, Position and ModelName. RalvoZaInfo should therefore start in a valid state. That means an empty RebarGeos list, so later Add calls never hit null, and BayNum of 1, which matches RalvoZaGeo's Bay default of 1.

For the common case of a single rebar type, I'm adding a convenience constructor that chains to the default one. It then appends one RalvoZaGeo whose properties are set directly. I considered reusing RalvoZaGeo's text-parsing constructor, but callers here already hold the parsed numbers, and parsing a string again would be pointless. Going through the property initializer still runs RalvoZaGeo's parameterless constructor, so Bay and NumOfSeg get their defaults. A test should check that a default instance has an empty list and BayNum equal to 1. It should also check that the five-argument form yields exactly one geo with the values passed in.